Two things are wrong in the restaurant settings and menu screen. When the form opens, the store dropdown lists the stores but does not show the store already saved in the restaurant settings, so the user can't see or keep the current choice. Also, when a group header row is focused in the material grid, editing or deleting that group fails or picks the wrong group. Both should work as users expect.

The store combo gets its DataSource, DisplayMember and ValueMember from dt_store, but nothing selects an item afterwards. It therefore shows whatever the binding defaults to, not DAL_GENERAL.setting_resturant.str_id. The fix is to set SelectedValue to that id right after ValueMember is assigned, the same way the price_status handling below it reads from setting_resturant. If the saved str_id matches no row, the combo probably ends up with no selection. That seems acceptable, but it is worth checking against how saving reads the value back.

In both group handlers, the edit one and the one that calls DAL_DT.IS_USEDD, the code has just checked IsGroupRow on FocusedRowHandle and then casts GetFocusedRow() to DataRowView. For a group row handle that call probably doesn't return a data row, so the cast or the grp_id lookup breaks. The comment already says the grp_id comes from the data row behind the group row. So I map the group handle with GetDataRowHandleByGroupRowHandle and call GetRow on the result. Nested grouping would return the first data row under the focused group, which still carries the right grp_id. A test should open the form with a saved store and check the combo shows it, and should focus a group row and confirm edit and delete target that group.